After pressing Back on the sensor data view and opening the app again in the same process, the app no longer connects to the wagon and shows no new readings. Reopening the app should find the wagon and receive data again, just like the first start.

Right now `Udp_Transfer` is static and is built only when it is null. On Back from `eView.VIEW_SENSORDATA` it is closed but keeps its value. When the activity is created again in the same process, the null check sees the closed instance, skips building a new link and skips `Discover (true)`. The app is then left with a dead connection. Rebuilding also matters because the constructor receives `this`, so the old instance probably still points at the destroyed activity. Reopening the old object in place would keep that stale reference and depend on `Close` being reversible. So I set `Udp_Transfer` to null right after `Close ()` and let the existing null check build a fresh link against the new activity. `SensorData` stays static and is handed over as before.

The comments on the field and at the construction site still say "once per process", so they need rewording. Other users of `MainActivity.Udp_Transfer`, such as the preference dialogs, still need a look for a null dereference after Back. A test should leave the app with Back, start it again, and check that discovery runs and readings arrive once more.